The geometry tests only cover definitions and instances as they are first created. Nothing checks that later edits stick: renaming a definition, changing its Behavior flags, changing an instance's Transformation, and saving a definition with SaveAs to its own file. Several tests also leave temporary files behind. Both gaps need closing.

The geometry tests create definitions and place instances, then check the result. None of them changes a definition or instance after it exists. I want one test in GeometryTests, run through Host.Run, that builds a "Sign" definition with AddBoundingBoxEdges from dvec3.Zero to dvec3.Ones. It places one instance at dmat4.Identity and then makes several edits. It renames the definition to "Billboard", sets Behavior.AlwaysFaceCamera and Behavior.NoScaleMask to ScaleMask.NoScale, scales the instance with dmat4.Scale(2), and calls SaveAs. Each edit is then read back. The test checks that model.Definitions() holds one definition with the new name, that both behavior values hold, and that Transformation.m00 is 2. It also checks that GetInstances returns exactly that instance and that definition.Path equals the save path.

For the saved file I check that it has 12 lines. A unit box gives twelve edges, so the line count probably follows the edge count, and I should confirm that against the save code. The file name carries a Guid under the temp folder so test runs don't collide, and the test deletes it at the end. The same cleanup belongs elsewhere. ApplicationObserverTests should delete the model file it opens. MaterialTests should delete the image from WriteImage right after SetTexture, which probably only works if the texture is read in during that call.